This dummy device's canned responses still use measurement-type and calculation-standard values (T2D, ISO) from the old enum set, unlike the other dummy devices, which now use the roughness-style values such as P/R/W curves and ISO 97/09. Align both condition and data responses with R curve and ISO 97/09. Also make the read-data (SDATA) reply report the measurement type, standard, date and time the caller asks for, so simulated measurements can be told apart.

The dummy DAO answers with hard-coded verbatim strings. Both the measurement-condition reply and the measurement-data reply splice in E_MeasType.T2D and E_CalcStd.ISO through ToStringEnum. The sibling dummies now use members such as PCurve, RCurve, WCurve, FilteredWaviness and ISO_97_09, so this file has fallen behind. Whether T2D and ISO still exist needs a check. If they were dropped, this file stops compiling. I'll switch both places to E_MeasType.RCurve and E_CalcStd.ISO_97_09 and leave every other field untouched: evaluation length, speed, cutoff, filter, range and the rest.

The other dummies register SREAD commands that rebuild the SDATA,0 reply by calling resSDATA with a type and standard. This one needs the same. I could copy the full data string once per measurement type, but that would mean several near-identical multi-line literals that drift apart. Instead I'll keep a single template, copied from the data reply with its "SDATA80" header. It holds {Date}, {Time}, {MeasType} and {CalcStd} placeholders for resSDATA to fill. Placeholder names must match exactly, or a brace token will leak into the reply. Line endings need a look too: the verbatim literal carries the source file's newlines, and the other replies go through StripLineFeed before registration. A test should call resSDATA with a couple of type/standard pairs and check that each reply starts with SDATA80, contains the right ToStringEnum texts and the given date and time, and has no leftover braces.